The sleeve arm push picks its garments by a rule tied to whichever sleeved outer top comes first, so which garments get rebaked is hard to predict. It should run on every outer-layer garment made from a pattern, and skip body meshes that are only treated as garments. The resume record for each sleeve pass should also be fingerprinted from the animated arm it was solved against. When the pass finishes, it should be written to the exact record it opened with that fingerprint. The second light level should also be reachable under the spelling `Two`.

Right now the sleeve loop filters `garments` through `GetsArmPush(x, sleevedOuter)`. That makes the set of rebaked garments depend on `sleevedOuter`, the first outer top that has sleeves and no `LightSkinWeights`. I want the choice to rest on properties of the garment itself. `GarmentSimInput` gives me those now. `Garment` maps the role to "outer", "inner", "bottom" or "dress". `Pattern` is 1 when the garment was built from a pattern and 0 for a body mesh wrapped by `BodyMesh.AsGarment`. So the filter becomes `Garment == "outer" && Pattern >= 1`, and the header comment should say "patterned outer garment" and stop describing it in terms of the arm-push rule.

The new filter does not repeat the `HasSleeves` or `LightSkinWeights` checks. I still need to look at how the sleeve tagging behaves on an outer garment with no sleeve vertices. After that, `sleevedOuter` is still computed but no longer feeds this filter. I'll leave it for now and check later whether anything else reads it.

For the resume key, `post.HashSources(g, armArm)` is a per-baker helper. I'd rather have a plain, reusable fingerprint of the arm motion: one FNV-1a hash over `armTris`, then one per frame over the arm positions. `Catalog.ShaderHashes(armArm.Positions, frm, naTotal, armTris, naTotal, naTotal * 3)` does exactly that. It uses a stride of `naTotal * 3` floats per frame and hashes all `naTotal` arm vertices. Because there is one hash per frame, `PostBegin` can still tell from which frame the input changed, and the returned `from` and `prefix` let `TuckInside.Apply` resume partway. These hashes cover only the arm. Everything else that shapes the garment's result, except the garment's own baked positions in `inner`, already sits in the key object list: push settings, sleeve and side masks, `g.Settled`, indices, the arm tris and parts, and `frm`. So only the garment's own baked positions go unchecked.

The end of the pass is the fragile part. Today `PostEnd($"sleeve_{id}", hashes, result[id])` passes the hashes again at the end and finds the open record by name. Instead I'll keep the path that `PostBegin` returns as `postPath`. It gets set to null in the branch where no post is running. I'll call a `PostEnd(string? path, BakeData)` overload that finds the open entry by path and writes with the hashes stored when it was opened. That requires `_postPaths` to hold `(Path, Hashes)` instead of just the path. `PostBegin` also has to record the hashes next to the path, and I should confirm that it does. The existing name-keyed `PostEnd` stays and is reached through the new overload. The new overload does nothing when the path is null or no open entry matches.

Some things have to move with this. In the other stage that skins the arm, the call site uses `BlendBakeRunner.SkinAcrossFrames` and `TuckInside.Apply`. Both of their signatures are changing there, so those call sites need updating as well. The level enum gets `Two = L2` as an alias, so `L2` keeps the same value and existing uses are unaffected.

A test should check four things. The loop selects outer patterned garments and skips body-as-garment entries and non-outer roles. `ShaderHashes` returns `frames + 1` values, and changing the positions of one frame changes only that frame's hash. A run that resumes after a partial change starts from the first changed frame. `PostEnd` with the opened path writes the record with the opening hashes, and with a null or unknown path it writes nothing.